The German store description runs together. Slot 2 is built from an intro sentence followed by many appended bullet items and a "Im Spiel findest du:" heading. Each piece is added directly after the previous one with nothing between them, so every bullet sits on the same line as the text before it and the list is hard to read. Each bullet and the heading should start on its own line, after the intro sentence. The wording must stay the same. The English, Polish, Spanish and Chinese descriptions have the same problem and need the same result.

In the German table, slot 2 starts with a plain assignment of the intro sentence. Each later line then uses += to add a piece that begins with "- ", apart from the heading. The comment above them already says that += inserts nothing and that any line break has to be inside the literal. None of the literals has one, so the final string is one unbroken run, for example "...spannend ist.- Mach die Reparaturen...". The heading "Im Spiel findest du:" is also glued to the end of the bullet before it.

I am adding a leading "\n" to every appended piece. I leave the first assignment alone. That keeps the intro sentence first with no blank line above it, and every bullet, including the heading, starts a fresh line. I could have built the text with a join over an array, used Environment.NewLine, or split the string where it is displayed. A literal "\n" is simpler. It does not vary by platform, and it matches how the other tables already mark breaks inside entries; the Spanish comment describes "\n" splitting an entry onto separate lines when shown. The += structure stays in place, so the order of pieces and the existing comments still hold. Because slot 2 starts with =, running the setup again still replaces the text instead of doubling it.

Edge cases are small. The wording of each item stays exactly as it is, and I am not touching spelling here. Slot 3, the keyword list, and the "%v" note are unrelated and stay as they are. The same fix has to go into the English, Polish, Spanish and Chinese tables so every language renders its list the same way. The English comment that says bullets follow the previous sentence on the same line must be rewritten, or it will describe the opposite of what happens. The Chinese comment that says nothing is added between pieces needs the same update. Any other language tables with this pattern probably need a look as well.

A test should select German, read slot 2, and check three things: the text starts with the intro sentence, it contains "\n- Mach die Reparaturen" and "\nIm Spiel findest du:", and splitting on "\n" gives one line per piece, with no empty lines. A similar check for at least one other language would catch a table that was missed.